Setting up the barcode printer in the print routines is noisier than it needs to be. Each place that prepares a barcode gets its rotation setting by parsing the enum name "RotateNoneFlipNone" from a string at runtime, and a few handlers end with empty finally blocks. The wanted result is clearer print code that behaves exactly as before, with no runtime string parsing for a fixed value and no empty blocks.

At the moment, every barcode setup does the same thing: it sets IncludeLabel to false, sets LabelPosition to BOTTOMCENTER, and gets RotateFlipType from Enum.Parse on typeof(System.Drawing.RotateFlipType) with the literal "RotateNoneFlipNone" and ignoreCase true, then casts the result. The name never changes, so the parse always lands on the same member. Writing the member directly makes the compiler check the name, avoids reflection on every print, and drops the cast. The boxing and cast only add noise, so nothing is lost. I could have pulled the shared setup into a helper, but that is a bigger change than this cleanup needs.

I'm applying the same replacement in both namespaces, DalneVo.SecondMatka and DalneVo, and deleting the empty finally blocks that come after the catch clauses that call MessageBox.Show. An empty finally does nothing, so exception handling stays the same. I should also search the rest of the project for the same Enum.Parse pattern. The most a test needs to confirm is that the encoded images are unchanged: no rotation or flip, no label.